The touch helpers touchLeft and touchRight take a parameter named "me". From the signature alone you cannot tell it is the x coordinate that splits the screen into left and right halves. Callers and readers should be able to see what the value means without reading the body.

Both methods compare the stored touchPosition.x against the integer argument. touchLeft needs x greater than 0 and less than the argument. touchRight needs x greater than the argument. Both also require that justSwiped is false, and on success they reset touchPosition to Vector2.zero so each tap is used once. The argument is plainly the horizontal midpoint of the screen, but the name "me" gives no hint of that. I am renaming it to screenMiddle in both methods. Behaviour stays exactly the same, and I am not turning it into a computed value or a field, because callers already pass it in.

The comparisons stay strict. An x exactly equal to the midpoint counts as neither left nor right, and an x of 0 never counts as left. I keep those edges as they are. Callers pass the value by position, so probably no call site needs to change. A test should check that left, right, exact-midpoint and zero taps behave as they did before. I'm doing similar clarity renames of unclear locals elsewhere in the same pass.